The map-editing panels of the Rewired input editor window (keyboard, mouse, joystick and custom controller maps) are built on a set of internal helpers whose names do not say what they do. A check called an "inner flag" really asks whether a control changed, a "slider range" call really sets label and field widths for a block, and a popup "option enabled" test really draws the popup and reports an edit. Anyone reading or changing these panels has to trace each helper to understand the code. The helpers should be renamed to match their behaviour, with the editor working exactly as before.

Every element-properties panel follows the same pattern. It returns early unless IsInnerFlagSet reports something about the container. It calls ApplySliderRange with a label width and a field width. It draws its fields and finishes with ClearPanelState. Reading the call sites, IsInnerFlagSet gates drawing on whether the controlling list has changed. ApplySliderRange and ClearPanelState bracket a block in which label and field widths apply. Nothing involves a slider or a panel state, so the names send a reader to the wrong place.

The modifier-key code shows the problem most clearly. The comment says a modifier is written only when the popup reports a change from the current value. Yet the call that draws the popup and returns that change is named IsPopupOptionEnabled. GetPopupSelectedIndex returns the chosen value, which is cast straight to ModifierKey. SetBehaviorFlag marks the field for refresh. Likewise GetInnerState returns the control that owns a selector. GetSecondaryState returns the root control. SetPrimaryFlag on that root enables refreshing its children. DrawMapCategoryPropertiesActionCategory draws the action-category popup.

I'll rename rather than wrap. New names alongside the old ones would leave two vocabularies in the same partial class, and the confusion would stay. My mapping is IsControlChanged, BeginWidthSection and EndWidthSection, DrawValuePopup, GetPopupSelectedValue, SetNeedsRefresh, GetParentControl, GetRootControl, SetChildRefreshEnabled and DrawActionCategoryPopup. The Begin/End pair makes the bracketing visible, so a missing close stands out in review. I'll leave SetEnabledFlag, SetSerializedValue, DrawIdIntListBox and the other helpers alone because their names already fit. The argument lists stay the same, and this should be a pure rename.

The definitions of these helpers live in other parts of the InputEditor partial class. They have to be renamed there, and every call site in the keyboard, mouse, joystick and custom controller map files has to change with them. A missed site will fail to compile, which makes the rename self-checking. I still need to look for any reflection or string-based lookups of these names. Comments that use the old wording, such as the note that the layouts list is drawn only once "the keyboard map list's inner flag is set", should be updated so they don't describe a concept that no longer has a name.

The early-return paths need care. The joystick panel returns when the element identifier is negative. The mouse panel returns when the identifier is not among the Unity mouse element ids. Both close the width section before returning, and that pairing must survive the rename. The keyboard panel has no early return between opening and closing. In the custom controller panel the close sits outside the conditional block, so it always runs. The mouse panel's layout list checks the parent control of mouseMapLayoutList, and the maps-changed branch sets child refresh on the root control of the container. Those targets must stay exactly as they are, only spelled differently.

There is no logic to test beyond compilation, so verification means confirming nothing changed. In the editor window, each map type's element-properties panel should appear only after a list selection changes. Label and field widths should match the current layout. Changing a modifier key should write only that property. Picking an action category should narrow the action list, and with no category chosen the list should hold only "None". Selecting a joystick or mouse element with no valid identifier should not leave the widths stuck on the panels drawn after it.